When the app drops back to the main menu or login screen, whether by a user quit or an error kick, the shared "application ready" state stays true. Anything watching it keeps acting as if a session were live. Every such exit path should clear it.

Right now the three exit handlers, OnErrorOccurredKickToMain, OnErrorOccurredKickLogin and OnQuitToMainMenu, reset a lot of local state. They invoke onResetTraffic and stop the ToolbarServer if IsToolbarServerRunning. The two main-menu paths also clear programStarted, and the error path to main clears serverRunning too. None of them touches applicationReady. Since that value is set through SetValue, it is probably an observable shared with other components. Those components go on seeing "ready" after a teardown. I can't place where it is set to true, so that still needs a look.

The fix is to call applicationReady.SetValue(false) in each of the three handlers, next to the existing resets. Going through SetValue, not some local flag, means subscribers hear about it. I'm putting it in all three rather than only one. The login-kick path does not touch programStarted, but it still leaves the session. A test should drive each handler and check that applicationReady reads false afterwards and that listeners were told.